When a background job for this customs declaration sender runs and no series-order attributes are found, the sender gets an empty shipping list and nothing is declared. The orders on the task should always be sent, with series flags applied only when such attributes exist.

Inside the job queued with BackgroundJobsMannger.Add, shippinglist starts as a new empty List<v_shipping_list>. It is reassigned from t.List only inside the branch that handles betrays, the series-order attribute records. That branch fills dic with GUID to yes/no flags from SYS_ATTR_VALUE compared against SysYesNum.A0001 and then walks the list. So when no attributes come back, the empty list goes on to the sender. The comment in that branch says outright that this is what happens, and for ordinary non-series orders it means they are silently dropped.

The simplest fix is to initialise shippinglist from (List<v_shipping_list>)t.List. The branch can then only apply flags. Its own reassignment becomes redundant but does no harm. I update the comment to match the new behaviour. I keep the existing cast, so if t.List is not a List<v_shipping_list> the job now fails on the cast even when no attributes exist, and if it is null the cast passes null through and only ForEach in the branch fails on it. That probably needs a look. A test should confirm that with no attributes every order in t.List reaches the sender, and that with attributes the flags are still set from dic.